Two problems show up when talking to the panel. When an annunciator relay's status value cannot be parsed, the bytes that follow in the request go out of place. Reading history or walk-test data can also throw instead of failing cleanly when the XML settings or the response are missing. Both paths should degrade gracefully with a -1 or a correct default.

In the annunciator relay loop, the success path writes the parsed offset plus 3 into byteRequest and advances index in the same statement. The catch path writes the fallback 19 at the same slot but never advances index. So when Convert.ToInt32 throws, the next relay overwrites the fallback and the whole request ends up one byte short. I'll write without incrementing in both branches and move the single index++ after the try/catch, so each relay takes exactly one byte whether or not parsing works.

In the history parser, the return value of readXMLForHistoryAndWalkTest is ignored. If it returns -1, iTemp is probably not filled in and later sizing from iTemp[2] is unreliable, so I'll return -1 right away. Also, a null byteResponse only leaves iLength at zero, and byteResponse[14] then throws. I'll return -1 there too, which probably matches the error code callers already check. Tests should cover an unparsable relay value keeping later bytes aligned, and both early-exit cases returning -1.